Acquiring a pooled IMAP connection is unreliable. A second caller for the same folder can get an entry whose connect has not finished. With noSelect the caller gets an entry that was never connected. The O365 heartbeat interval exists only when the connection with Id 1 happens to connect, and is replaced whenever that happens. Acquiring should always hand back a connected entry, selected unless noSelect is asked. It should share one heartbeat interval that every new connection joins. On any failure it should close the entry and remove it from the pool, so callers never see a half-built connection.

Today AcquireConnectionAsync holds nearly all connection setup inline. It calls ConnectAsync on the raw connection, copies Capabilities and HierarchyDelimiter, and builds heartbeatInterval when Connection.Id == 1. It sends SELECT and refreshes and saves folder info on a 100 ms throttle. It runs the O365 empty-mailbox fetch workaround, does a flags LIST after a failed SELECT, and classifies errors in the catch. Several ordering problems follow. When TryAcquireFolderConnection finds an entry whose BeforeRelease is null, it returns at once, even if another caller created that entry a moment earlier and is still inside ConnectAsync. With noSelect the entry is returned before any connect happens. The heartbeat depends on a connection id and is silently replaced.

I want the method reduced to pool bookkeeping, with the connection lifecycle left to the entry. I track whether this call created the entry. After leaving the lock, every path awaits acquiredConnection.ConnectAsync(this.CloseToken). Connecting an entry that is already connected returns the same task, so a second caller simply waits on the first caller's connect instead of racing it. I use the pool's CloseToken rather than a fresh local CancellationTokenSource that nothing ever cancels. That way closing the pool actually interrupts a pending connect.

For the heartbeat, I don't want to key on Id 1. Only an entry this call created joins the interval. The first one lazily creates it from its UseIdle setting, and each later one is added with AddConnection. That makes heartbeatInterval nullable, which is why its declaration changes. Reused entries are not re-added, so none is registered twice.

The post-connect check that the entry is still in the pool stays. I make it accept the entry either under the folder's key in the pool or through HasEntry, because HasEntry alone matches only via ActiveFolder or the spare slot. A freshly created entry has neither set yet. If the entry is gone, ObjectDisposedException goes to the catch. Then SELECT is delegated to SelectFolderAsync, which is expected to skip re-selecting a folder already selected on the entry, and only when noSelect is false. That replaces both the early return for a usable entry and the BeforeRelease branch. I still need to confirm that clearing BeforeRelease on re-acquire, and the SELECT follow-ups such as folder-info saving, the O365 workaround, the flags LIST and the exception classification that set UsageProhibited and updated capabilities, all live in the entry's SelectFolderAsync or its callers. If they don't, that behaviour is lost, so those methods need a look.

The catch becomes uniform. It removes the folder's key under the lock, awaits CloseNowAsync instead of the fire-and-forget CloseAfterFailure, and rethrows. Removing a missing key is harmless, which covers the case where another path already cleared the pool. The cleanup in the entry-removal scan is small: I write the empty-flags fallback as default instead of FolderFlags.None, which keeps the same meaning assuming None is zero. I also import RenriVel.Storage.

Tests should pin down several things. Two concurrent acquisitions for one folder both return only after the connect completes, and they share one entry. noSelect returns a connected entry without a SELECT. Only the first created connection creates the heartbeat interval, and later created ones are added to it. Clearing the pool during connect makes acquisition throw ObjectDisposedException and leaves the pool without that key. A failing SELECT closes the entry and removes it before the exception reaches the caller.